Licence checks currently need the caller to pass a package id next to the serial key. Callers cannot always know that. The package should come from the key itself, and the trial path should report the package it licenses the same way as the full activation path does.

Today the trial validator's CheckLicense takes a PackageCode it never uses. It reads the licence from the registry and builds a LicenseValidationResult from Exist, Valid, FullFunction and DaysLeft, so the result says nothing about which package it covers. The Gsac activation system is moving to work out the package from the product in the serial key and attach it to the result. A chain system then picks the trial validator or the core system per key through RequiredForKey. For that to work, the trial validator needs the same signature and a result that also carries a package.

I drop the packageId parameter and pass PackageCode.Core into the four-argument LicenseValidationResult constructor, because a trial key licenses the core package. The registry-missing branch still returns the three-argument result with -1 days left, so that case carries no package. Whether that is acceptable to callers still needs a look. Other ILicenseValidator implementations and callers have to take the new signature. A test should check that a trial key run through the chain comes back with the core package.